The method that reads the binary content into a byte buffer names its local buffer `input_Renamed`. That name is unclear and misleading, because the variable is an output buffer, not an input. It should get a name that says what it holds, with no change in behaviour.

Today the method checks whether `binaryContent` is non-null. If so, it resets the stream and copies its remaining bytes one by one into a `ByteArrayOutputStream` named `input_Renamed`. It returns null when that stream is empty and returns the stream itself otherwise. The name `input_Renamed` suggests a source of input, yet the object is where bytes are written. The unclear suffix adds nothing either. Readers of this method have to work out its role from how it is used. The same kind of suffixed names are being cleaned up in other files, such as `operator_Renamed` and `value_Renamed`, so this fits that wider tidy-up.

I am choosing `buffer` because the existing comment already calls it a buffer that collects the bytes. The rename is purely local: the declaration, the `write` call, the `size()` check and the return all change together, and nothing outside the method refers to the local. The behaviour for a null stream, an empty stream and a non-empty stream does not change. Any existing test of those three cases should pass untouched.